Renaming a test in the test grid is checked against the wrong data. The "previous name" may already be the new name after the edit, so real renames can be skipped. The duplicate-name check also uses a separate list rather than the tests the grid shows. Renames should detect actual changes and reject names already used by another test in the grid.

In the cell-edit handler, the old name comes from e.Cell.Value. By the time this runs, the binding has probably already pushed the edit into the bound Test. The cell value can then equal selectedObject.Name, so the newTestName == oldTestName early return fires on a real rename, and reverting to "oldTestName" undoes nothing. e.OldData holds the value from before the edit, so I read it with Convert.ToString, which also copes with null where ToString() would throw. The duplicate check looks in PrevTests. That collection may not match the rows now in the grid, and the edited Test could itself match and trigger a false "already exists" error. I query TestGrid.Items.OfType<Test>() and skip the edited row with ReferenceEquals.

I still need to check that the grid's items really are Test instances. If they are not, OfType finds nothing and duplicates go undetected. A test should cover three things: a rename to a fresh name is accepted, a rename to another row's name is refused and reverted, and a no-op edit returns early.